When the per-pax net value for a receptivo sale item is in a currency other than id 1, the inverse conversion is spelled out inline. It duplicates the currency's own inverse-conversion logic, which can't take the three decimal places this calculation needs. The conversion rule should live in one place.

Right now, when IDMOEDANET isn't 1, the code calls funcoes.calculacambio directly. It flips objMoeda.dsFatorConversao ("/" becomes "*", anything else becomes "/"), passes valorPorPax and NCAMBIOFORNECEDOR, and asks for 3 decimal places. The currency object already has calcularCambioInverso, which does the same flip. That method always uses calculacambio's default precision, though, so this caller couldn't use it and copied the logic. If the rule ever changes, the two copies can drift apart.

I'll give calcularCambioInverso an optional casasDecimais parameter that defaults to 2 and is forwarded to calculacambio. Then this line just calls objMoeda.calcularCambioInverso(valorPorPax, NCAMBIOFORNECEDOR, 3). I'm assuming calculacambio's own default is also 2; I still need to confirm that, because existing callers that omit the argument must keep their current rounding. A test should check that the result for both "/" and "*" factors at 3 decimals matches the old inline call exactly. It should also check that the IDMOEDANET == 1 path still returns valorPorPax unchanged.